The data-driven tests in the staff, fleet, incident and affairs suites carry a job code such as "J-OPE-03" or "J-RH-04" as the first value of every data row and as a leading parameter of each theory, but the test bodies probably never use it. It adds noise to every row, stretches the generated test names, and likely draws unused-parameter warnings. I want those codes gone from the rows and from the method signatures. Each case should still be identified by its screen and the other values it passes, and every case should keep running exactly as it does now.

Today each of these theories takes a string Job first, ahead of Screen and the rest. FormJobSavesEditsFindsAndDeletes, GridJobAddsEditsAndDeletesRows and ListPagesToTheNewestRecord here, and the matching theories in FleetTests, IncidentTests and AffairsTests, all work this way. The bodies I'm touching start from Screen, for example by opening "Pages/" + Screen + ".aspx" or by counting rows in Table. The job code looks like a label carried along for bookkeeping. I still need to search each body for any use of Job before I drop it. If it turns up in an assertion message or a log line, I have to replace that use rather than just delete the parameter.

I could keep the parameter and use it, for instance in failure messages. But the screen name already says which page failed, and xUnit prints every argument in the test's display name. A second identifier that has to stay in step with the screen is something to maintain, not a help. I could also discard it with an underscore name, but the value would still sit in every row. Taking it out of both the rows and the signature is the clean option.

The main risk is the shift in positions. Every remaining argument moves left by one, and all of them are strings, so a row that keeps its old first value, or loses the wrong one, will not fail to compile. It will fail at run time with an argument-count mismatch, or worse, quietly pass a table name where a screen was expected. I'll drop exactly the leading value on every row and leave the null entries in place. In GridJobAddsEditsAndDeletesRows, Parent and Link are null on the listing screens, and in FormJobSavesEditsFindsAndDeletes, Combo is null on several rows. Those nulls have to stay in their new positions, because the bodies branch on them.

Without the code, some rows that used to be told apart by it now have to be distinct on their own. Several rows share a code: the two folgas-ferias screens under J-RH-04, the four Mapa_Forca grids under J-OPE-01, the two elogios screens under J-RH-09, Boletim_de_Ocorrencia and CECOM under J-OCO-07, and the two procedimento screens under J-COR-06. I've checked that each pair still differs in Screen or Grid, so no two rows become identical. Identical rows would confuse the runner's case identity.

The same edit has to reach every suite that uses the pattern: the fleet form theory, the incident form theory and the other theory further down that file, the affairs FormJob, and probably more files beyond these. Any summary comments that describe a job column as part of the row data need updating too. The method names FormJob and GridJob can stay, because they describe what kind of work the test does, not the removed code.

No new test is needed. What has to hold is that the same number of cases run, with the same screen, table, column and spec values as before, and that they pass or fail just as they did. Any case that fails at the data-binding stage, before the test body even runs, points to a row I shifted wrongly.